Invoice and receipt creation for cash appointments breaks in several ways. With flexible e-mail selection turned on, an empty appointment list crashes the process. After invoicing, an empty processing list crashes the wrapper refresh. Cancelling the e-mail selector leaves the invoice form setting changed instead of restoring it. Cancelling a dialog inside the cash-appointment loop abandons the whole operation rather than just stopping the loop. Loaded records also get the wrong receipt date and document ID after a receipt is created. All of these paths should finish cleanly and leave consistent state.

When NutzeFlexibleEmailAuswahlBeiVersand is set, the code builds a list of participants by taking termineListe.FirstOrDefault().ReferenzTeilnehmerTarif. If termineListe is empty, FirstOrDefault returns null and the property access throws. I only want to add that reference when the list actually has an entry. The empty personen list is then handed to GetBestellerAndTeilnehmerIdListeInteractively and later to the eMailSelector constructor. Both probably cope with an empty list, but I still need to check them. I am leaving the odd conditional that passes personen in both branches alone, because it does no harm.

In the same branch, a cancelled eMailSelector dialog returns straight away. Earlier in the method the code saves the invoice form setting into sicheremerker, and globText.RechnungsFormularNormal is presumably changed and restored later on the normal path. An early return skips that restore. The right fix is to restore RechnungsFormularNormal from sicheremerker just before returning on cancel, so the global setting is the same as before the user started. I prefer this to restructuring the method, since the cancel path is the only exit that misses it.

Inside the loop over cash appointments, the else branch after the dialog check does a return. That abandons every later step of the method, not only the remaining loop items. The comment there already says the paid flag and date stay unsaved when the dialog is cancelled, and that part is intended. Leaving the whole method is not. Using break stops the loop and lets the code after it run as usual. I will reword the comment to say the processing ends rather than the method. What follows the loop still needs a look, to make sure it behaves correctly when only some appointments were processed.

In the receipt section, wrap.receiptDocID is already taken from tmpDatensatzWrap.Datensatz.receiptDocID. The two lines below it disagree with that. They set wrap.Datensatz.lastCreatedReceiptDate from dokErstelltAm and wrap.Datensatz.receiptDocID from tmpDatensatzWrap.docID. Those are the generic document fields, not the receipt-specific ones, so a wrapper can show a receipt date or ID that belongs to another document. I will copy lastCreatedReceiptDate and receiptDocID from the record's own receipt fields so the wrapper and its Datensatz match.

After createRechnung in the date-based invoice path, the code looks up a wrapper via processList.FirstOrDefault().AutoIDCashTermin and calls Single. With an empty processList, FirstOrDefault returns null, and the lookup throws: a NullReferenceException when the predicate reads AutoIDCashTermin, or an InvalidOperationException from Single if cashWrapperList is empty. I will only do the lookup and the copyCashTerminToWrapper call when processList has entries. I am deliberately keeping Single rather than switching to SingleOrDefault, because a missing or duplicate wrapper for a real ID points to inconsistent loaded data, and failing loudly there is intended.

Tests should cover these cases:
- Invoicing with flexible e-mail selection and an empty appointment list, which must not throw.
- Cancelling the e-mail selector, after which RechnungsFormularNormal must equal its earlier value.
- Cancelling the dialog inside the cash loop partway through, which must leave earlier appointments saved, the cancelled one unsaved, and the method continuing past the loop.
- Creating a receipt, where wrap.Datensatz.lastCreatedReceiptDate and receiptDocID must match the processed record's receipt fields rather than its generic document date and ID.
- The date-based invoice path with an empty processList, which must complete without an exception.